A tile set's field width does not consistently follow its layer's tile HFW. Today "apply microscope settings to grid" copies the instrument's current field width into the tile set's parameters. This overwrites the width the layer was laid out with. The tile set edit panel also works from a stale Hfw, so its HFW-limit warning can be wrong. Applying a tile set to the microscope should always use the layer's tile HFW. Importing microscope settings should take every value except the field width.

The apply job calls ApplyAcquisitionParameters with the cached parameters. It then separately sets Phenom.FieldWidth from TileLayer.TileHfw as an afterthought. The parameters' own Hfw can still differ from the layer. ApplyMicroscopeSettings(ITileLayer) copies all instrument values, field width included, into the cached parameters. That is why the existing test expects 20e-6. CreateTileSetPanel hands the view model whatever Hfw is cached, and that Hfw probably drives DisplayHfwLimitWarning. So the layer's TileHfw, which defines the grid geometry, is not the single source of truth.

I want the layer's TileHfw to win everywhere. In ApplyAcquisitionParameters I set acquisitionParameters.Hfw from the layer just before SetAcquisitionParameters. Then the microscope receives it through the normal path, and the extra FieldWidth assignment in the job can go. In ApplyMicroscopeSettings(ITileLayer) I let the instrument values be copied, then restore Hfw from the layer. CreateTileSetPanel syncs Hfw before building the view model, so the warning reflects the layer. I could instead guard against mismatch at each consumer. Writing the value at these three entry points is simpler and keeps the cache consistent.

For tests, I rename and rewrite the existing one so it expects the layer's 50e-6 while still taking HighVoltage and Resolution from the instrument. A new test sets TileHfw to 55e-6 on the selected layer, runs ApplyGridSettingsToMicroscopeCommand, and after the dialog closes checks Phenom.FieldWidth. It also adds a layer at 1.5e-3 and asserts that its panel raises the HFW-limit warning. The test needs the Length type imported.